GetCache<T> reads and writes a shared dictionary with no synchronization. When several threads ask for the same cache type at once, each can build its own instance, or the dictionary can be corrupted. Every caller should get the one cache object for each type, even under concurrent access.

GetCache<T> checks whether `_disc.Keys` contains `typeof(T)`. If it does not, it creates an instance with Activator.CreateInstance, stores it, and then reads `_disc[key]` back. None of this is guarded. Two threads can both miss the key, build separate instances, and overwrite each other, so callers end up holding different cache objects. Concurrent writes to a plain dictionary can also damage its internal state. The doc comment even admits the access happens without a lock. I'm wrapping the check, the create, and the final read in a single `lock (_disc)`. Putting the return inside the lock means the read can never overlap a write.

A concurrent dictionary with GetOrAdd would also work, but its value factory can run more than once under a race. That would still create extra instances, which defeats the one-per-type goal. I also need to check whether `_disc` is used anywhere else without this lock. I'll update the doc comment. A test should call GetCache from many threads in parallel and assert that every call returns the same reference.